The GUI-driving test classes each keep their own private copies of the same small helpers. These cover answering the next modal dialog or message box, clicking a button, raising a control's protected event, typing into a grid cell, reading a cell, parsing a number, making a temporary folder and reading a PDF's text. The copies have already begun to drift apart: they differ in parameter types and in how a message box is answered. I want one shared set of these helpers that every test class uses, with no change in what the tests check.

OptimizationTests carries its own Shared helpers: AnswerNextDialog, AnswerNextMessageBox, Click, Cell, Number, EditCell and Raise. GradationTests has near copies of most of them, and MixExpertTests has Click and Raise plus inline code that reads a message box's text through the private msgbox_text field. The copies differ in small ways. GradationTests' AnswerNextMessageBox polls OpenForms and sets DialogResult itself, while OptimizationTests builds it on a general AnswerNextDialog. OptimizationTests' and GradationTests' Raise take a Control, while MixExpertTests' Raise takes an Object. A fix to one copy will not reach the others, so they will keep drifting.

I'll move them into a Friend Module, Driving, in its own file. Because it is a module, its members are in scope everywhere in the test assembly without qualification. The call sites stay exactly as they are and only the private definitions go away. A base class for the tests would also work, but it would tie unrelated fixtures to one hierarchy, and a module of free functions is closer to what these helpers are. For each helper I keep the most general form. AnswerNextDialog takes an Action(Of Form) and AnswerNextMessageBox delegates to it, since OptimizationTests' AnswerNewDialog needs to reach into the form, not just close it. Raise takes Object, because MixExpertTests calls it on things that are probably not Controls. Accepting Object still covers every Control caller.

Two more repeated fragments also go into the module. The first is making a fresh temp folder with a GUID-suffixed name, which becomes NewFolder(prefix) and is used in Print_ReportWithMaterialsCriteriaBatchesAndOptimization. The second is running pdftotext and reading its stdout, which becomes PdfToText. GradationTests passes "-layout " and OptimizationTests passes nothing, so the options are an optional argument that goes in front of the quoted path. The argument string has to stay exactly as each test builds it today, so GradationTests keeps its layout output and its substring checks still match. MixExpertTests' inline msgbox_text lookup becomes DialogText(form), with the same fallback to the form's Text when the field does not exist.

There are edge cases to watch. SelectItem and Texts in OptimizationTests stay local, and so does Choose in MixExpertTests, because they are used in only one place. Because the helpers now live in a module, a local private helper with the same name and signature would be picked over the module one, and that would hide the drift I'm trying to end. So I need to remove every duplicate, not just some. The module needs the Imports for System.Reflection, Windows.Forms and C1FlexGrid. It also needs Assert, IO and Diagnostics to be reachable, probably through project-level imports, which I still need to check. Each test file may then have imports it no longer uses, such as Reflection. Those are harmless, but worth tidying if nothing else in the file needs them.

Other test classes may have their own copies of these helpers too. I'll search the test project for AnswerNextMessageBox, Raise, Click, EditCell and pdftotext and fold in any I find, so the module really is the single source.

No new tests are needed, because this is a pure refactor and the existing tests are the check. Every GUI test should still pass with identical assertions. The one to watch closely is GradationTests' PDF report test, which must still get -layout output. Print_ReportWithMaterialsCriteriaBatchesAndOptimization should still find all of its expected report headings. The MixExpertTests message capture should still record the message box text and not the window title.